In the light-spreading loop, each tile in a ring around a light source is held in a variable called `coordinate`, but it is a `Tile` object, not a position. The name misleads anyone reading or changing the lighting code. The variable should read clearly as a tile in the current ring, and lighting behaviour must stay exactly the same.

For each ring `circle`, starting at 1 and running while it is below (255 - Strength) / 20, the loop asks `grid.GetSurroundingTiles` for the tiles of that ring around `lightSource.tile`. For each non-null tile whose `CurrentLight` minus 20 × circle is greater than the source's Strength, it computes Strength + 20 × circle, caps it at 255 and passes it to `SetTileLight`. Lower values here seem to mean brighter light. The problem is only the name: `coordinate` suggests a position value, but the code reads `CurrentLight` from it and hands it to `SetTileLight` as a tile. I am renaming it to `ringTile`, which ties it to the `circle` loop and its surrounding-tiles call.

This is a rename inside the loop and nothing else. The null check, the comparison, the cap and the byte cast all stay as they are. I am not trying to make `GetSurroundingTiles` return real coordinates, because the body depends on tile members. No test needs to change. The existing lighting tests should still pass and give identical light levels. Other places in the project probably use the same kind of naming, so those still need a look for consistency.